When the phone turns to portrait, the camera and the map already rotate, but the gameplay page's interface keeps its landscape layout. The pause button stays where it is, the first-use hint keeps its large font, and the skill buttons stay in their landscape column. The page should take a portrait arrangement when the phone turns and return exactly to the landscape one when it turns back. A test should hold this in place.

The orientation test in SpellsTests covers only the world. After EngineHost.SetScreen(1080, 1920) and two frames it checks that MapManager.Rotation is -90 and the orthographic size is 15. It checks that a drag turns the ring, and after turning back it checks that the rotation, size and camera angle are restored. Nothing checks the gameplay UI, and in the built Level scene the page probably carries no orientation-aware components yet. I'm adding them in the scene builder: an AlternativeOrientationPosition on the pause button, an OrientationDependentText on the first-use hint, and an AlternativeOrientationSize on the skill panel. The panel's layout parts (a GridLayoutGroup and an AspectRatioFitter) should switch too. Keeping the values in components on the objects seems better than laying things out again from the test or a manager.

The test finds each component on PageGameplayHandlers, including inactive children. A single lambda reads a tuple: the button's anchored position, the panel's offsetMax, the font size, the grid's constraint count and the fitter's aspect ratio. I snapshot that tuple in landscape. In portrait I expect the button at (-100, -220), an offsetMax of (0, 220), font size 26, two columns, and an aspect ratio that is the inverse of the landscape one. That last value is relative, so the test doesn't fix a number the scene builder might change. After turning back, the whole tuple must equal the landscape snapshot, which pins down that nothing drifts across a round trip.